The file list fails when the system returns no small icon for a file type. The icon cache then gets a null entry, and adding that entry throws or breaks the list. Files whose icon cannot be retrieved should still appear in the list without crashing the view.

While building the list, each file's extension acts as the key for the small-icon cache, ilSysIcons16. When the key is missing, the code passes the result of WinAPI.GetIconForFile directly to Images.Add. If the shell gives back nothing for a file, that call receives null. Adding a null image probably throws, which aborts filling the rest of the list. I'd rather guard at the point of use than change GetIconForFile, because I haven't yet checked what other callers expect from it.

I'll fetch the icon into a local and add it only when it is non-null. Then the extension stays uncached, so the next file of that type tries the query again. That costs a little but recovers if the lookup works later. The ListViewItem is still created either way. Whatever picks its image by key probably falls back to no icon, and I still need to check that. A test should feed a file whose icon lookup returns null and confirm that the list fills without an exception.